Setting up a UI button for a player script takes the same three steps every time: create the button, add the script component, and wire the click to the script's handler. This is repeated across several scene builders and is easy to get wrong. I want a single call that returns the script ready to configure, plus the same for toggles.

Today the builders call UIButton(name), add the script with AddComponent, and then register the click with onClick.AddListener, sometimes by going back through GetComponent<Button>(). Some sites forget nothing yet, but the listener line sits far from the creation and is easy to drop when new buttons are added. I'll add a generic UIButton<T> next to the existing UIButton. It takes a Func<T, UnityAction> so the caller names the handler, for example b => b.OnClick, and the script is bound only after it exists. I prefer that to a fixed method name or an interface, because the handler names could differ and the scripts are otherwise unrelated.

UIToggle<T> does the same for a toggle. It starts the toggle on, then ignores the bool and calls the handler on each change.

Callers that need the Button itself, like levels.buttonBreak, fetch it with GetComponent<Button>() and disable it themselves. A test should check that clicking invokes the script's handler exactly once.